FillerState has several methods that repeat the same assignment twice in a row, such as doubleC = DoubleB, TextD = textB and textC = textA. The second copy does nothing and makes readers wonder whether a different statement was meant. I want each of these duplicates reduced to a single assignment, with no change in behavior.

In FillerState several step methods contain back-to-back identical statements. Examples are doubleC = DoubleB in the early method, TextD = textB in two places, textC = textA in Step15, textC = TextD, and textC = textB. Each statement only copies a field or property into another with the same right-hand side, so running it twice leaves the same state as running it once. The repeats are noise that probably came from editing, and the same pattern turns up in another file being tidied alongside this one.

I will delete one copy of each adjacent pair and leave everything else in place. That includes assignments that are overwritten later, such as floatG being set twice with different values, because removing those is a separate judgement. The one thing to confirm is that no right-hand side has a side effect. That matters for TextD, which is capitalized like a property and could have a setter with side effects, so its setter still needs a look. If it is a plain field or auto-property, dropping the repeat is exact. A test should check that each affected step leaves the same field values as before.